The wave setup in GameSequence1's Start is hard to read: it wraps the caster null-check in an explicit bool cast and reads the enemy index count through a System.Array cast. The sibling wave scripts are getting the same cleanup, so the code should read plainly and match them, with no change in behaviour.

Start does three things. It looks up the EnemiesCaster on MasterCube only when the static itsEnemiesCaster is not set yet. It sizes itsEnemies to the count of itsEnemiesIndex. Then it fills each slot from GetEnemy, in index order. None of that logic needs to change. The casts are only noise. Applying `!` to a UnityEngine.Object already goes through its implicit bool conversion, so dropping `(bool)` keeps the same Unity-aware check, and a destroyed caster is still treated as missing. itsEnemiesIndex is indexed directly inside the loop, so it is probably already an array, and its own Length gives the same count without going through System.Array.

I'm keeping the while loop instead of converting it to a for loop. That limits the edit to removing casts and keeps the control flow identical. GameSequence0 and GameSequence2 get the same treatment, so the three files stay alike. A test should pin down two things. First, itsEnemies[i] still matches itsEnemiesIndex[i] for every i. Second, a later instance reuses the static caster and does not look up MasterCube again. An empty index array should still give an empty itsEnemies.